When a local device is pairing, its entry in the wizard list shows only a generic "joining" or "joined" label, or whatever free-text info the gateway reports. Users can't tell which kind of device is being added. While a device is joining and its type can be identified, the list should show a localized name for that device type. Otherwise it should fall back to the existing status labels.

Right now the list item sets Title to device.info when present. Otherwise it picks a localized status string: not approved or error when pairState isn't numeric, joined at 100 percent or more, and joining below that. None of this uses what we know about the device model, so every joining device looks the same. The device record carries a rocid. I can resolve that through the meta-tables service, fetched via DependencyService, into an entry whose type names the device kind. I'll localize that type, using the raw type as the fallback text, so an unknown key still shows something readable.

I only do the lookup when pairState parses as a number and rocid is non-null. Error and not-approved states keep their explicit labels, and a missing table entry yields null and falls through to the old strings. I'm dropping the device.info preference, so I should confirm nothing relies on it. The device model and service need the rocid field and lookup method. Tests should cover a joining device with a known rocid, an unknown or null rocid, and a non-numeric pairState.